Using the Q0 mask (Ctrl+Q) on a selection smaller than the block size ends the program. For example, with negative masking on, the first use on a 6×6 selection offers a block of 8. The dialog then fails while it loads, before the user sees it. The same can happen when a type's fixed starting size (16 or 8) is larger than the selection allows. The dialog should open anyway and offer the largest block that fits the selection, and the mask should then apply with that size. A small selection is an ordinary thing to make and must not crash the application.

Load first calls _ChangeButton, which sets each numeric box's Maximum for the chosen type and then a starting Value. Load then writes the stored m_set_bsizex and m_set_bsizey into num_bsize_x and num_bsize_y. Both steps assign Value directly. NumericUpDown throws when a Value lies outside Minimum..Maximum. The BlockSizeX doc comment even says the caller must keep the value within that range. The Maximum probably follows the selection size, so nothing stops a remembered block of 8, or a fixed 16, from being larger than a 6-pixel selection. The exception goes unhandled and ends the program.

There are several throwing sites, not one. In _ChangeButton, the editable-square branch assigns m_prev_bsize to both boxes. The 16×1 and 1×16 branches assign 16 to their locked axis. The two single-axis branches assign 8. Load then assigns the caller's values. Each of these can be larger than the Maximum that was just set.

I'll lower each assignment to the current Maximum. In the square branch I'll use Math.Min against the local max, and elsewhere against the box's own Maximum. The other option is to have the caller clamp what it passes in. That would only cover Load, not the fixed 16 and 8 inside _ChangeButton. It would also put the rule in every caller, while the dialog is the thing that knows the range. Raising Maximum to fit the value is wrong too, because the Maximum expresses what fits the selection. Catching the exception would hide the problem and leave the box at some leftover value. Clamping keeps the existing order: Maximum is set first, then Value.

For edge cases, I only clamp from above. Values below Minimum are not addressed, and the fixed 1s on the locked axes are untouched. A locked type such as 16×1 on a narrow selection now becomes a shorter strip instead of crashing. That seems right, though it quietly changes the "lock in 16" promise for that case. Load still overrides what _ChangeButton chose, so its own clamp is needed even after _ChangeButton's values are safe. Because the BlockSizeX getter reads the box, the caller gets back the lowered value and applies the mask with it. That is what I want, but I should check that the caller uses the getter's result and not its own stored size.

The doc comments on BlockSizeX, on _ChangeButton, and in the Load comment all say the value "must lie" within the range or is "checked against" it. They need to say instead that a value above the Maximum is lowered to it. The same small-selection problem also shows up in the 3×3 neighbourhood reader at width or height 1. That fix lives elsewhere and doesn't touch this dialog.

A test should open an image, select a 6×6 area, enable negative masking through the option, and press Ctrl+Q. While the dialog is open it should read num_bsize_x, expect 6, and then press OK. It should then check that the image equals the selection masked by Q0Mask with block 6 and negative on, pasted back in place. That covers both the no-crash requirement and the chosen size.